When a scene containing a second copy of the persistent controller object loads, the already-surviving Controller gets destroyed rather than the newcomer. Its state is lost and the shared reference ends up null. The first instance should stay the single shared Controller across scene loads.

In Awake, the first instance marks itself DontDestroyOnLoad and becomes the shared Controller. A later instance with Controller already set calls Destroy(Controller). That destroys the surviving component, not the duplicate. The old instance's OnDestroy then calls Save and unconditionally sets Controller to null. This leaves no shared Controller while the duplicate keeps running unregistered. The fix is to destroy the duplicate's own gameObject, so the whole new object goes away and not just a component. I also want OnDestroy to clear Controller only when Controller == this, so tearing down a duplicate does not wipe out the real one.

Save still runs in OnDestroy for a duplicate. Because it depends on a live Controller, it presumably saves against the surviving shared instance. Whether that extra save is harmless still needs a look. OnDisable also fires on the duplicate, so I should check what it does. A test should load a scene with a second instance and confirm that Controller remains the original object, that the duplicate's gameObject is gone, and that Controller becomes null only when the original itself is destroyed.